Two model objects such as IPProtocolServiceEntry compare as unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. This is because the properties are compared by reference. Equality and hash codes should reflect the content of the additional properties, so that deserialized copies compare equal and behave correctly in sets and dictionaries.

Right now Equals in IPProtocolServiceEntry, and the same pattern across the other policy model classes, compares AdditionalProperties with ==. That is reference equality, so two objects deserialized from the same payload with unknown fields never match. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based. The fix is to compare the backing _jsonExtensionData by value. JToken.DeepEquals does this and handles null on either side. For hashing I'll use JToken.EqualityComparer.GetHashCode, so that objects equal under DeepEquals hash the same.

I'm keeping the existing null guard on AdditionalProperties in GetHashCode. Whether that guard matches _jsonExtensionData being null needs a look, probably via the property's getter. The same edit repeats across many model files and should stay consistent. Where JToken isn't already imported, use the fully qualified name or add the using. While here, I'm tidying the returns doc comment. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false, and that objects with no extra data still compare equal.